When an Irish other-income record is loaded, the untaxed other income amounts for self and spouse never reach the object. They show as empty even after being saved. These values should load with the rest of the record so screens and totals reflect what is stored.

The reader loop fills `_objPTaxIrishOtherIncome` field by field from `objSQLDataReader`. Each field is converted with `GlobalFunction.SetDoubleValue` on the column's string value. It reads dividends, other income and totals for self and spouse, but it never reads the untaxed other income columns. So `untaxotherself` and `untaxotherspouse` keep their default on every load. I am adding two assignments in the same style, next to `otherself`/`otherspouse`, so the load mapping stays grouped and readable. I am not introducing a separate mapper, because the existing pattern is plain per-column copying.

This assumes the object already exposes both properties and that the procedure or query behind this reader returns columns named `untaxotherself` and `untaxotherspouse`. I still need to check that. If a column is missing, indexing the reader by name throws at runtime. DB nulls should come through as empty strings, which `SetDoubleValue` probably treats as zero. I should also check whether the save path writes these columns and whether `totalself`/`totalspouse` include them. A test should save non-zero untaxed values for self and spouse, reload the record, and assert both come back unchanged.